The budget view-model files have piled up `using` directives they no longer need. Some of them pull in same-named types from several Crewing contract versions and other namespaces, which makes names ambiguous and the headers noisy. The imports should list only what each file actually uses, and the build should stay clean.

This file imports `EvraTo.DataServices.Shared.Enumerations.Planning`, `EvraTo.Framework.Common.Enum`, and the V1, V2 and V3 Crewing contract namespaces, plus a `GetBestQuotationRequest` alias pointing at V1. As far as I can tell, nothing in the body still refers to them. The likely reason for the clutter is that several versioned namespaces exporting the same type names were imported side by side, with an alias added to pick one. If the code no longer uses that request type, the alias and all three version imports can go together. I'm removing them rather than tightening the alias, because an alias for an unused type is just more noise.

The risk is a type that only resolved through one of these namespaces, or an extension method that came from one of them. A clean compile settles that. Sibling budget and HazOcc view models get the same pruning. Where dropping an import would leave a name like `BidRequestStatus` ambiguous, they get an explicit alias instead. There is no behaviour change, so the build itself is the test.